Circles drawn through the flat geometry handler come out wrong whenever the normal has any X component. They are tilted out of their plane, squashed, and collapse entirely for a normal along X. Circles should lie in their plane at the correct radius for every normal direction.

The handler normalizes `c.Normal` and then builds the first in-plane axis `n2` by swapping Y and Z and negating one of them. That vector has unit length, but its dot product with the normal works out to normal.X squared. So it is perpendicular only when X is zero, which is why (0,0,1) looks fine. For a normal of (1,0,0), `n2` equals the normal itself, the cross product `n3` is zero, and the circle degenerates. For tilted normals `n2` leaves the plane and `n3` is shorter than unit, so the Radius scaling is off.

I'll get `n2` by crossing the normal with a coordinate axis that is not nearly parallel to it. I use X when |normal.X| is below 0.9, otherwise Y, and normalize the result. With the normal still (0,0,1), this keeps `n2` at (0,1,0) and `n3` at (1,0,0). So the documented behaviour and the starting orientation for Z normals stay put. Because `n2` is then a unit vector perpendicular to the unit normal, `n3` from `n2.CrossProduct(normal)` is unit length too, and the rest needs no change. A test should cover normals along X, Y and Z and a diagonal one. For each, it should check that the generated points lie in the plane at exactly Radius from the centre, and that the Z case matches the current output.